The worm nominals code no longer builds against the shared Common/Kernel types, because their member names have been made consistent. Flank directions are now Left and Right. Helix directions use the capitalised Straight. The result values are NoError, GeneralError and InvalidNominalParameter. This file still uses the old names, such as LeftFlank, RightFlank, OK and ErrorInNominalData. It also imports an ExtensibilityAndHelpers namespace it does not need. The file should compile again using the unified names, with the same behaviour and error reporting as before. Worm loading, storing and sphere-distance calculations need to keep working unchanged.

The worm nominals class reads nominal data from the workpiece DataStore. It validates the helix direction, the worm model, the reference diameter, the lead angle and the relative tooth thickness. Each failure is reported through SetErrorInfo with a GUID and the result WorkpieceResult.ErrorInNominalData. After that it loads the left and right flanks by indexing Flanks with TFlankDirection.LeftFlank and RightFlank. The store-additionals path, the sphere-distance helpers and the axial tooth-thickness routine index the flanks the same way, and StoreAdditionals returns WorkpieceResult.OK on success.

The shared enums have been renamed project-wide. The neighbouring gear and bevel code now uses TFlankDirection.Left/Right, THelixDirection.Straight, WorkpieceResult.NoError, GeneralError and InvalidNominalParameter. The old spellings in those places were inconsistent: left/right and LeftFlank/RightFlank, OK, unspecified_error, nominal_error, ErrorInNominalData. So this file no longer compiles. The fix is mechanical renaming, not a behaviour change.

The mapping needs thought on the error code. ErrorInNominalData clearly means bad nominal input, and the bevel code already maps its nominal_error to InvalidNominalParameter. That is the right target here, not GeneralError. Every SetErrorInfo call in this file should get it, and so should the lambda that TryConvertToWormModel calls on an invalid model. The GUIDs and the message texts stay exactly as they are, so logged diagnostics do not shift.

There is one thing I deliberately do not touch. In the sphere-distance code, the local named phi_flank_right is computed from the Left flank, and phi_flank_left from the Right flank. The results also go crosswise, into ARightStep and ALeftStep. That naming looks odd, but it is existing behaviour, and a rename-only change must not quietly swap flank semantics. I only replace the enum member and keep the pairing of which flank feeds which variable. The same applies to the TRotorFlankDirection.Left/Right arguments: that is a different enum and is not part of this rename. I also check that the TwoSided counting-offset condition still tests the right-hand flank.

The using for Kernel.ExtensibilityAndHelpers appears to be unused once the other changes are in place. I will drop it, and the compiler will confirm whether anything still needed it. Other files referring to the old member names also need the same treatment. The gear files already show this pattern, and I still need to look for anything left in the remaining Kernel and Common consumers. Any code that persists or compares these enums by their string names, such as XML serialisation or logging, could behave differently after the rename. I should check whether any enum names are written out.

For tests, the important points are these. Loading a worm with a missing or invalid helix direction or worm model returns InvalidNominalParameter and writes the same error GUID as before. A valid worm data set loads both flanks and StoreAdditionals returns NoError. The sphere-distance and step calculations give numerically identical results to the pre-rename build, which confirms that Left and Right were not swapped anywhere in the replacement.